Two enum members have names that read badly next to each other. The legacy recovery basis that measures from the charge release shares the ChargeRelease name with the guide cue target for the charge-release cue, though one is a recovery setting and the other a sound. The combined cue, played when the charge and jump cues share the final deadline, is called ChargeAndJump even though it mixes the charge-release cue with the jump cue. The names should say what each one means, so readers of the guide and recovery code do not confuse them.

Today RecoveryBasis has a ChargeRelease member and a Jump member, and GuideCueTarget has ChargeRelease, Jump and ChargeAndJump. The shared ChargeRelease name across two unrelated enums is the main source of confusion. The basis only chooses the point the reference recovery is measured from: in the self-test, 470 minus the release at 410 gives 60, and 470 minus the jump at 440 gives 30. The cue target picks which tone is played. ChargeAndJump also hides that the combined cue stands for the charge release together with the jump at the final deadline. I plan to rename the basis member to RecoveryBasis.Release and the combined target to GuideCueTarget.ChargeReleaseAndJump. I will keep GuideCueTarget.ChargeRelease as it is, because it already names the charge-release cue correctly.

I am renaming rather than adding aliases. Keeping both names would leave the ambiguity in place and give two spellings for one value. Every use has to move with the rename. That includes the new TimingGuide, which mixes cues that fall due at the same deadline, the tone generator it calls, and probably option storage and any UI that shows the basis or the cue target. I still need to check whether the basis is persisted by name. If it is, saved settings that contain the old name need handling.

Behaviour should not change. The legacy-basis self-test should still expect 60 for Release and 30 for Jump, and a restart gap of 30 that does not depend on the basis. The guide-cue test iterates over the option masks. It should still expect the combined target only when both the charge bit and the jump bit (16) are set, with the charge bit being 4 for Ducking and 8 otherwise, as the due times step through 1080, 1260 and 1500.